Each roof crease only lets us set the cross section of its rafters. Every other timber part (collar beams, purlins, ridge and common purlins, hip/valley boards, posts, struts and so on) gets a fixed size, and every part is always built. Users need to set width and height for each part per crease, and to switch individual parts off. These settings must be saved with the roof and carried over when a crease's values are copied. A part nobody has touched should keep a sensible default size and should still be built.

Today the crease holds pitch, height, overhang, projection, a purlin collection and a `RafterProperties` object. The rafter's width and height live only in that object. Serialization writes and reads exactly these values, and `CopyValuesFrom` clones the rafter and rebuilds the purlin list. Nothing on the crease describes the section of any other part or whether it is built. So whatever builds the timber has no per-crease setting to read.

Giving every part its own pair of fields, or its own properties object like the rafter has, would bloat the class. Adding a part would then mean touching fields, serialization and copy each time. I'd rather key on a part enum, `RoofComponentType`, and keep two sparse `Hashtable`s. One maps a part to a `Vector2` whose x is the width and whose y is the height. The other holds the parts that are switched off. Storing the "off" set rather than an "on" set means an empty table means everything is built. That matches current behaviour for new creases.

The rafter stays special. `GetWoodDimension` and `SetWoodDimension` route `Rafter` to the existing `rafter.Width`/`rafter.Height`, so its size has one source of truth. `LeftRafter` is a separate value and goes through the table like any other part. The getter falls back to a static default without storing it. The defaults are 0.06 by 0.16 for collar beams, 0.12 by 0.2 for the three purlin kinds, 0.2 by 0.03 for hip/valley boards, and 0.1 by 0.1 otherwise. The setter stores a default first and then changes one coordinate, so setting only the height keeps the default width.

Keys are always cast to `int`. A boxed enum and a boxed int are not equal as hashtable keys, so mixing them would silently miss entries. The enum also has aliases: `eRafter`, `eCollarBeam`, `ConstructRidgeDunnage` and `PurlinType` share values with other members. Through the int cast they land on the same entry, which is what I want.

Copying needs care. `SetWoodDimension` mutates the stored `Vector2` in place, so `CopyValuesFrom` must make a new `Vector2` per entry. Otherwise two creases would share sizes. The unused table only holds `true` values, so a shallow `Clone` is enough there. Serialization adds "WoodDimensions" and "UnusedComponents" to `GetObjectData` and reads them back in the deserialization constructor. That constructor reads both keys unconditionally. Whether roofs saved before this must still load needs a look. The code that actually builds the timber probably has to start asking `IsComponentUsed` and `GetWoodDimension`, and any UI needs wiring to the setters. That is elsewhere and still to check.

A test should pin down several things. An untouched part returns its default and reports as used. Setting only the width leaves the default height in place. Rafter get and set go through the rafter properties. An alias such as `ConstructRidgeDunnage` reads what was set through `CollarBeam`. Turning a part off and on again restores it. After `CopyValuesFrom`, changing the copy's sizes or used flags leaves the source untouched. A serialize and deserialize round trip keeps both the sizes and the switched-off parts.